The 小計費 detail dialog reports saves as done even when they fail. The save button and Ctrl+S mark the dialog saved whatever the result, and a failed reload after saving still counts as saved. Ctrl+S also saves when the dialog does not hold the edit lock. When closing with unsaved edits and choosing Yes, the window closes before the save finishes, so a failure cannot keep it open. The memo list for a changed row also picks up every row's memo. Failures should show the error and leave the dialog unsaved and open. The list should hold only the changed row's memo.

Several paths here treat a save as done without checking whether it worked. The save button handler awaits doSave(true), drops the result, restores the cursor and goes on to set the save flag. Ctrl+S in F010_030_KeyDown does store saveResult, but then sets isSaved regardless. Inside doSave, isSaved is set to true before the optional refresh through setShokeihiShosai, whose result is ignored, so a reload that fails still leaves the dialog marked saved and doSave still returns true.

The close path has a timing problem. execClose is async void and awaits doSave when the user answers Yes. The closing handler returns to WPF at that first await, so the window closes at once. Anything done to the CancelEventArgs after the save completes, such as keeping the window open on failure, comes too late to matter. To fix it, I set e.Cancel = true before awaiting, run the save, and call this.Close() myself only if it succeeded. That second Close re-enters execClose. Because doSave clears updateChkFlg on success, the prompt should not show again. I still need to check what the rest of execClose does on that second pass, probably lock release through DelBukenHaitaAsync, so that it runs once and in the right order.

Once the first close is cancelled and the save is in flight, the window is live again, and the user can try to close it a second time. I add a closingSave field, set for the duration of the save inside try/finally so an exception cannot leave it stuck. While it is set, execClose cancels and returns. I chose this guard over disabling the window because the save button handler already toggles IsEnabled and the cursor itself. Also, a close request can arrive from outside the window's input handling.

For the button and Ctrl+S, I show the same EZ999_006 error that the close path already uses and return before any flags are touched. In doSave I move the isSaved assignment below the refresh and return false if setShokeihiShosai fails, so isSaved and the cleared updateChkFlg both mean the saved data was reloaded. Ctrl+S also gets an IsHaitaOn condition. Without the lock, the shortcut should do nothing rather than write data this dialog does not own. I have not checked whether the save button is already disabled without the lock. That is worth confirming so the two entry points behave the same.

The memo extraction loop runs over all of dataSource and adds every inf.MEMORY. It pairs each one with the TEI_KAKERITSU_CD of dataSource[row], even though the comment says only the changed row's memo is wanted. I skip any entry that is not dataSource[row] by reference. That keeps the loop shape and leaves result and teikakeRt_MemoryVal one entry each, in step. If the same object could ever appear twice in dataSource it would be added twice, but that seems unlikely for a display list.

Tests should cover these cases. A failing doSave from the button or from Ctrl+S shows EZ999_006 and leaves isSaved false. A failing refresh makes doSave return false and leaves updateChkFlg set. Ctrl+S without the lock neither saves nor sets any flag. Closing with Yes keeps the window open until the save resolves, closes it only on success, and ignores a second close request in the meantime. After editing one row, the memo list holds only that row's memo.